On Mono, the image-loading helper in the common UI pages fails to open screenshot and image files. The image paths use "\\" separators, and GDI+ does not translate them. Loading must work on Mono as it does on Windows. The returned image must still be an independent 32-bit ARGB copy that does not hold the file.

GetImageFile currently calls Image.FromFile on the path. It draws the result into a new 32bpp ARGB Bitmap and disposes the source so that the file lock is released. Image.FromFile passes the path straight to GDI+. Under Mono that path keeps its "\\" separators, which libgdiplus does not treat as directory separators, so the load fails. File.ReadAllBytes goes through the managed IO layer, and Mono probably maps the separators there. My plan is to read the bytes, wrap them in a MemoryStream, and call Image.FromStream. The copy into a new Bitmap stays. The stream stays open behind the source image, and the returned copy does not depend on it.

The file is now read fully and then closed, so the old comment about FromFile holding the lock no longer explains the copy. I'll rewrite the comment to explain why File is used. The same helper appears in other UI pages and needs the same edit. A test should load a screenshot by a backslash path under Mono, then delete the file while the image is still shown.